The parameter editor form does not build: code elsewhere in the form refers to a detail-view reset step, a binding list that the source combo boxes copy from, the name the module dialog loads its tree from, the separator between an IP address and its port on the GSM page, and a set of tree filters and sort keys. None of these exist in the form yet. The form needs them defined with the behaviour each caller expects, so the editor compiles again and its panels, combos, address boxes and tree filtering work as they do in the calculator's counterpart.

Right now this part of the form only has the handler that calls RefreshValidation. Other parts of the form probably call a parameterless reset method named cka and use a paramList, a searchText string, an ebSip.Separator constant and a PredicateCache.Instance with named predicates and a key selector. None of them are declared, so the form fails to compile. The callers are right as they are, so I will add the missing members to match their names and signatures rather than rewrite each call site. The names are odd, especially cka and ebSip, but changing them means touching every caller, and that is a separate cleanup.

The reset method should do exactly what the calculator's ResetDetailView does at the same points: collapse every detail panel by calling HideAllPanels, so each caller then shows only the panels it needs. paramList is a readonly ListStructure that PARAM.NaplnNastavComboVazby fills. searchText is a plain field. The separator is ":", kept in a nested static class so callers can write ebSip.Separator. PredicateCache is a sealed singleton in the same style as GridApplication's editor. Its filters check OBJEKTCISLODATA.Typ through Enums.In against one or two TYP codes (89, 30, 48, and 32 or 53). One checks for an exact 141 match, and GetNumber returns Cislo for OrderBy. The null check casts to object, so it compares references and does not go through any equality operator the type may overload. The type filters assume non-null items, so callers probably run IsNotNullCislo first, and that is worth a look.

A test should confirm the form compiles and that the reset leaves every panel hidden. It should also check that each type filter accepts only its listed codes and rejects a neighbouring one, and that the null check handles a null item. Finally, it should check that the address boxes split on ":".